The employee screen cannot show or edit several fields that belong on an employee's record: title, place of origin, BVG (pension fund) number, free notes, a photo, and the wage-certificate flags for certificate rental, expatriates and travel charges. The other fringe benefits text used for the wage certificate (010) has no place where it is entered either, and the workplace postcode cannot be kept with the workplace city. These fields are needed so the screen can bind to them, users can keep them up to date, and the wage certificate can be filled from stored data rather than left incomplete.

The typed salary dataset holds the employee table with its columns such as RelocationAmount, Remarks and Charges, followed by flags like SingleParent, VeichleClarify and VeichleRegulation. A second table, which carries WithHoldCode, WorkingCanton, WorkplaceCity and the residence fields, is probably the change-record table (EmployeesMutations), since those are the codes and places that change over time. The new employee-screen logic loads the whole period into this dataset and binds its controls to these tables. As things stand, nothing in the dataset can hold title, origin, BVG number, notes, picture, or the three certificate flags. There is also no workplace postcode next to WorkplaceCity. The comment on Charges even says that no column of the table holds the other fringe benefits text yet.

Each table has to know a column in three places, and I will keep them in step. The first is the private field with its public ...Column property. The second is InitVars, which rebinds the fields from base.Columns by name. The third is InitClass, which creates the columns and adds them. If InitVars misses one, the field comes back null after a clone or after deserialisation. That matters little here, because the logic clones only the detail tables for copy and paste, not these two. I will place each new column in the same relative position in all three places. Title, Origin, BVGNumber and Notes become strings, Picture becomes a byte array, and CertificateRental, Expatriates and TravelCharges become booleans. WorkplaceZip becomes a string beside WorkplaceCity.

For constraints I follow the neighbouring columns. Title gets MaxLength 30, Origin 60 to match WorkplaceCity, and BVGNumber 30. WorkplaceZip gets 10, the same as ResidenceZip. Charges is now edited on the screen, so it gets a MaxLength of 200 and its comment changes to say that it is entered on the employee screen. The three new booleans default to false, as SingleParent and VeichleClarify do, so new employees never carry a null flag. Notes and Picture get no length limit: one is free text and the other is binary.

Some edge cases need attention. DefaultValue only applies to rows created in memory. A row loaded from a database where these fields are NULL will still hold DBNull, so anything that reads the flags, especially the wage-certificate generator, has to tolerate that. Picture can be large, and loading the whole period at once pulls every photo into memory. That cost needs watching, but it belongs to how the data is filled, not to the schema. A MaxLength that is shorter than the database column would throw on load, so the limits must match the real column sizes.

Other pieces are affected. The fill and update commands for both tables must select and write the new fields. The database schema probably needs the columns added, including WorkplaceZip on the change-record table. The typed row accessors (getters, setters and Is...Null helpers) are probably needed too, and they still need a look. The screen's bindings and the XML generator's use of Charges and the certificate flags also need checking.

A test should build the dataset and assert that each new column exists with the right data type, that the MaxLength values are 30, 60, 30, 200 and 10 as set, and that a new row has false in the three flags. Cloning the employee table and the change-record table should give non-null column properties. A round trip through the adapters should write and read back a title, an origin, a BVG number, notes, a small picture, the flags and a workplace postcode unchanged.